When an organization name is a duplicate, the duplicate-name validation error never appears. Any edit to Name or Description clears it, even while the duplicate flag is still set. The error should reflect the current duplicate state, so users see that the name is already taken.

ValidateHasDuplicateName always passes a null message to SetValidationError under the HasDuplicateName key. Because it runs after ValidateName and ValidateDescription on every Name or Description change, it wipes any duplicate error. The _hasDuplicateName field is left untouched, so the flag and the visible error can disagree. The cause is that the method never reads the flag.

The smallest fix is to set the error message to nameof(HasDuplicateName) whenever _hasDuplicateName is true, and leave it null otherwise. That keeps the method as the single place where this error is derived, with no extra clearing or setting elsewhere. The comment above the call describes the old clearing behaviour and needs rewording. I should check that the HasDuplicateName setter also triggers this validation, probably it does. A test should set the flag, change the Name, and assert the error is still present. It should also clear the flag and assert the error goes away.